The scene-setup code still carries the old "trasher" branding. The bool parameter of the generic View helper is named after it, and the ads and rate-us components are given hard-coded ids built from that name. Anyone reading the setup or looking at the built scene sees ids tied to a product name that no longer fits. The code should use neutral names and placeholder ids.

The generic View helper creates an inactive node, adds a UIPanel, fills in the view settings object and returns the requested component. Its last bool parameter is called trasher, and the helper copies it into vs.trasherOn. Further down, the setup gives UnityAdsController an androidAppId of "trasher-ads" and gives RateUsAlertManager an androidId of "trasher.android". These are hard-coded, brand-specific strings. I am renaming the parameter to figure and setting both ids to a plain "game" placeholder. The assignment to vs.trasherOn stays as it is, because that field belongs to the settings type, and renaming it would mean touching that type and every place that reads it. That probably needs its own look elsewhere.

Callers pass this argument by position. I should still check that nothing passes it as a named trasher: argument, because that call would stop compiling after the rename. Behaviour does not change apart from the two id strings. A test should confirm that the built views still get trasherOn from the last argument, and that both managers end up with "game" as their id.